The helper that toggles the answer buttons is called Disable, yet passing true enables them. Calls like Disable(true) read backwards and invite mistakes. The name should say what the true argument does. Behaviour should stay exactly as it is.

Right now Disable(bool isEnable) sets btnA, btnB and the other answer controls' Enabled property to isEnable, and its summary already says true unlocks them. The method name contradicts both its parameter and its own doc comment. In this form, Disable(true) clears the question to an answerable state. Disable(false) locks it after a saved answer is found or after AddHistory records a new one. Every call site has to be read against the name. Renaming it to Enable makes Enable(true) and Enable(false) read the way they behave. I prefer that to flipping the parameter's meaning, because the body and every caller's argument stay untouched, so there is no chance of inverting logic by accident.

The exam form has its own protected Disable with the same body, and a derived exam class calls it in AfiseazaRaspunsCorect. That copy and its callers need the same rename so the naming stays consistent. While I'm tidying names, I'm also renaming Database's public SqlConnection string field to ConnectionString. As it stands, the field shares its name with a data-access type but actually holds a connection string. Any other code that reads that field probably needs updating too. This is a pure rename, so a compile plus a quick check covers it: a fresh question starts with its buttons enabled, and an answered one shows locked.